When the bridge runs on a machine whose regional settings use a comma as the decimal separator, such as Romanian, the amounts it reads back from the cash register come out wrong. The register always sends amounts with a '.' decimal point. This affects the receipt total and paid amount read from the fiscal transaction status, and the cash payment the bridge makes when no payments are supplied. Amounts read from the register should keep their real value whatever the machine's culture, so receipts are paid for the correct sum.

Today DeviceCommandService reads the fiscal transaction status and calls decimal.Parse on ResponseData fields with no format provider, so the current culture decides how "25.65" is read. That happens in the path that compares field 5 (total) with field 6 (paid) and then pays the full total in cash, and in the path that reads the amount due from field 5 for Tremol or field 2 for the other brands. Under ro-RO the '.' is not the decimal separator. The parse then yields a value a hundred times too large, so the cash payment sent to the register is wrong.

The register's number format is fixed and does not depend on the host, so I pass CultureInfo.InvariantCulture at each of these parse sites. I don't change the process culture, because the UI and messages should stay localized. A shared helper would be neat, but the calls are few, so I keep them inline. I update the comment on the Tremol/other branch to say the field is read with the register's '.' decimal point. The serial communication service's free-sale price parse has the same flaw and its comment admits it, so it gets the same fix. Other decimal.Parse calls on register replies probably deserve a look too.

A test should switch CurrentCulture and DefaultThreadCurrentCulture to ro-RO, print a receipt with no payments, and check that the payment command carries the total formatted with '.', for example 25.65 for Datecs. It should then restore the culture afterwards.